A thrown object that hits non-target things several times in quick succession (bouncing, rolling) queues a separate delayed re-throw for every contact. It then gets re-thrown repeatedly and erratically. Each landing should lead to exactly one re-throw after the random delay.

Right now OnCollisionEnter returns early only when the collider's tag is "target". Any other contact starts a new DelayThrow coroutine with a random delay between 0.5 and 2.5 seconds. A bounce produces several collision events before the object settles, so several coroutines run side by side. Each one ends by calling ThrowObject, which gives the multiple, staggered re-throws. The delays are random, so the order is unpredictable too.

I'll keep a boolean on the component that DelayThrow sets to true before it waits and clears just before calling ThrowObject. OnCollisionEnter will also ignore collisions while that flag is set. I prefer this to storing the coroutine and stopping it, because stopping would keep resetting the timer on every bounce instead of keeping the first delay. Clearing the flag before ThrowObject rather than after means a collision during the throw itself can schedule the next one. If the GameObject is disabled mid-wait, the coroutine stops and the flag probably stays set, which is worth checking. A test should collide the object several times inside the delay window and expect ThrowObject to be called once.